The view code-behind in Galvalia.Views is full of casts that do nothing. TableView is cast to TableView or FrameworkElement, DataContext is cast to object for null checks, and int widths are cast to double. These casts add noise and hide what the code actually does. I want them gone, with behaviour left exactly as it is.

In this export handler, TableView is already typed as a TableView, so casting it to TableView does nothing. Reading DataContext through a FrameworkElement cast is also unnecessary, because DataContext is reachable on the view directly. The other views follow the same pattern: casts to GridViewBase before VisibleColumns, (object)DataContext == null checks, base.DataContext = (object)this, and (double) wrapped around int MinWidth and MaxWidth expressions that already convert implicitly. I will drop each cast and leave the member accesses as they are. I won't add new helpers or restructure anything, because the goal is readability, not refactoring.

There are edge cases to watch. Comparing with == null without the object cast could pick up a user-defined operator, but DataContext is probably typed object, so nothing changes. The width ternaries still produce the same numbers. The code should compile without warnings, and the existing export windows should show the same visible columns in the same order and receive the same data context.